On the admin Role Users page, removing a user from a role also clears that user's approver links. The wrong user can be picked. Approver links are looked up by user name alone, so when another portal has a user with the same name, the first match in any application decides which links go. That can delete another portal's approver assignments and leave the real user's links behind. The removal should touch only the approver links of the user of that name in the role's own application. Approvers with the same name in other portals must be left alone.

When the delete button fires on the role users page, the handler opens an EF context and collects ApproverUsers whose ApproverId equals the UserId of the first User row with a matching UserName. It then counts them and removes them with RemoveRange. The comment there already admits that the first user of that name in any application decides. Users are kept per application (ApplicationName values such as "skyline:host"), so user names are only unique within an application. With two portals that share a name, FirstOrDefault may return the other portal's user, whose links get removed. The host user's own link stays.

The fix is to narrow the user lookup by ApplicationName as well as UserName. Roles.ApplicationName is the natural value, since the page works on a role and the role provider already knows which application it is in. I'm keeping the rest of the query as it is. I considered resolving the user through the membership provider first, which would also be scoped. But adding one predicate to the existing subquery keeps the change small and leaves the count and RemoveRange as they are. I'll rewrite the comment to describe the new rule.

The edge cases concern names shared across applications, which is the whole bug. I also have to check that Roles.ApplicationName really matches how ApplicationName is stored on User rows, including the "skyline:" prefix and lower-casing. The test's expected value assumes a lowercased portal name after that prefix, and that format probably needs a look against the provider. If no user matches, FirstOrDefault yields an empty Guid and nothing is removed, as before.

The test should build a portal with an approver, then a host user of the same name who is also an approver in the host portal and belongs to a new host role. It deletes through RoleUsers.aspx for that role and asserts a 200 response. It then pins down that the only approver row left for that user name belongs to the other portal's application. That proves the host user's link is gone and the namesake's link survives. A helper returns the name, role and the other application's name for the assertion.